This part of the communication wizard still lives in the old Bentley.dalviLix namespace, while its other parts and the rest of the surveying communication code use Bentley.topoGRAPH. So the pieces of DlgCommunicationWizard don't form one class. It should build as a single class in the current namespace. Collector operations also need an explicit "no step" value, and Kern instruments need to be selectable.

This file declares part of DlgCommunicationWizard and its DlgBasic import under Bentley.dalviLix. Another partial part of the same class already sits in Bentley.topoGRAPH, and the neighbouring files in this folder are moving there too. With mismatched namespaces the partial parts become two unrelated types, and the enums declared here are not where the other code expects them. The fix is to move the namespace and the using to Bentley.topoGRAPH, rather than adding aliases to bridge two type identities. The two delegate types at the end of the enums region, delegateFillJobNames and delegateGravarMedicoes, are probably declared elsewhere in the class or no longer used. I drop them here, but I still need to check every Invoke call site so that nothing loses its type.

ColectorOperation starts at 1 so that a default value matches no protocol step. I keep that intent but name zero NADA, so that checks compare against a member instead of a bare cast, and I reword the summary to fit. In the equipment list I append KERN=73 after ALCANCE_ATS602R=72, leaving existing numbers alone because they may be stored or matched elsewhere. A test should confirm that default(ColectorOperation) equals NADA and that every step is still 1 or higher. It should also confirm that the earlier equipment values keep their numbers and that KERN gets 73.